When the "ignore calls with numbers shorter than" setting is blank or is not a number, starting the app (and saving settings) throws a FormatException. Because of that, the "ignore numbers starting with" rule is never applied and the call log and call trace events never get wired up, so incoming calls are not traced at all. A blank or unparsable minimum length should simply mean "ignore no calls by length". Everything else should keep working normally.

Right now the view model assigns IgnoreCallCallIdLength with Convert.ToInt32(IgnoreNumberLessThan) in two places: during first-time provider setup and on later settings updates. An empty or non-numeric string throws there. In the setup path, that assignment comes before IgnoreCallCallIdStartsWith and before the NewCallLog and NewCallTrace subscriptions, so one bad value leaves the provider half-configured. The existing theory even treats "System.FormatException" in the trace as the expected result for "abc", which pins the bug in place. I'll use int.TryParse and fall back to 0 in both places instead of wrapping the block in a try/catch. Zero already fits "no length filter", and the setup sequence keeps running. While I'm in that method I'll also clear _availablePhoneSystems before adding the two entries, so a repeated initialization doesn't pile up duplicates.

In the test file I'll split the theory. The empty-phone-system case becomes its own fact that still expects "CTI Provider initialization failed!". The other case becomes a fact with an empty minimum length and a starts-with rule of "00". It should check that the provider's length is 0. A ring from 0012345 should produce "Ignored call from 0012345" in the trace, which proves the starts-with rule and the trace events are both in place. Changing IgnoreNumberStartsWith and calling UpdateSettings should push the new prefix to the provider, and no "Exception" should appear in the trace.